Test-call recordings go to the wrong place on non-Windows hosts. On Linux or macOS the recording path is built with a literal backslash, so the .wma files never land in per-session folders under the recordings root. Recording should work on every platform the service runs on.

When the test call records audio, the code replaces colons in _sessionId to get a folder name. It then builds the folder path by joining RecordingRootDir, a hard-coded backslash and that name. It builds the file name the same way, from the folder, a backslash, _fileNameIndex and ".wma", under _syncRoot. On Windows this works. On Unix the backslash is an ordinary filename character, so Directory.CreateDirectory makes one oddly named sibling of the root instead of a child folder, and each file name is one long flat name. I will use Path.Combine for both joins so the platform's own separator is used. I keep the colon replacement and the locking of the index as they are.

The integration test should pin this down. It searches TestCallRecordings under the current directory recursively for *.wma files and asserts that the single entry in RecordedAudioFiles is among them. That only passes if the file really sits inside the recordings tree. It is probably worth checking whether RecordingRootDir itself is built with a backslash somewhere else.